When a model has no long-span joists and the substitute prefix matches both the long-span and short-span prefixes, substitute joists are not numbered after the short-span marks. They should continue the short-span numbering so their marks do not collide with or restart the existing sequence.

Right now the substitute branch checks the long-span prefix first. If subPrefix equals lsPrefix, it takes endLSMark as the starting number, even when no long-span joists were marked. In that case endLSMark probably holds its initial value, so substitutes start from there rather than after the short spans, even though ssPrefix matches too. The rule meant here is that substitutes continue the long-span numbers when there are any, otherwise the short-span ones. So I will make each branch apply only when its end mark is greater than zero. Then a missing long-span run falls through to the short-span check. Guarding the short-span branch the same way keeps the logic symmetric for a model with no short spans. If neither guard holds, the starting number stays as it is.

For the test, I will add a case to PrefixesDecideWhereNumberingContinues. It leaves out the long-span joist and uses identical "J" prefixes, and it expects "J1 J2 J4 G1". The existing cases must still pass unchanged.